When a bullet hits something other than its intended target, the wrong faction is told where the shot came from. The reveal of the shooter goes to the target's faction instead of the faction of the unit or building actually hit. Splash damage is also measured from the bullet's current position rather than from the point the hit is resolved at, so damage falloff can be wrong. Both should follow the actual hit.

In the hit handling, once a bullet strikes an object `o` (a unit `u` in one branch, a building `b` in the other), the code reveals the shooter by calling `AddBulletHitViewRangeController` on `UnitManager_` or `BuildingManager_`, depending on whether `Generator` is a `Unit` or a `Building`. It passes `target.Faction`. `target` is probably the bullet's aimed-at object, and a stray or blocked shot can hit something else, so the faction that was actually hit is never shown its attacker, while an untouched faction gets the vision. The fix is to pass `o.Faction` in both branches. The `Warning(World, Generator.Faction, ...)` calls after these blocks stay as they are.

The splash loop has a related problem. For each `o2` it builds squared distances `xx` and `yy` from `this.Pos` and compares their sum against each squared key in `SplashDamageRates`. The method already has a point `p`, which is probably the impact or detonation position. `this.Pos` may differ from it, for example when the bullet has moved past the contact point. Measuring from `p` keeps the splash centred where the hit happened. I keep the squared-distance comparison and the ordering by key as they are and only swap the origin.

Edge cases: when `target` and `o` are the same object, behaviour does not change. Self-splash skipping through `DoesHitSplashMyself` is also untouched. Tests should check that an unintended victim's faction gains vision of the shooter, and that splash rates depend on distance from `p`, not from the bullet's position.